When the host form gives the empty password box a value while the box does not have focus, the value shows in clear text. The password character is only restored when the box gets focus. A value set in code should be masked right away, the same as one typed in.

The display routine clears PasswordChar when m_Text is empty, so the caption is readable. It counts on OnGotFocus to restore the saved m_PasswordChar. In the non-empty branch it sets the font, text and fore colour but never touches PasswordChar. So if the form assigns TextValue = "0000" to an empty, unfocused box, the character stays at zero and the value is shown unmasked. The simplest fix is to restore m_PasswordChar in that non-empty branch. I prefer this to hooking the TextValue setter, because every path that shows an entry goes through this branch. I also update the comment that names OnGotFocus as the only restorer.

The test that sets PasswordChar after construction should then check three states on the unfocused box. Empty gives zero. Setting "0000" gives '*'. Setting "" gives zero again. After that, the existing focus round trip still has to pass. That last check matters because it uses the value set by the host after the constructor, not a default.